The timeline model's fields and types are named with short, opaque identifiers: `arf`, `arg`, `arr`, `arl`, `arm`, `aro`, `ark`, `aqk`, `aqo`, `aqw.aph`, `ara`, `ard`, `cqt`, and a selection record `rw`. Code that carries a selection from an old timeline onto a new one, such as the node-by-kind mapping and the dataDate and instant pickers, reads as noise. Its doc comments repeat the same cryptic names. I want these members to have descriptive names that say what they hold, with comments and tests updated to match. Behaviour must stay exactly the same. The point is that people can reason about and safely change this selection-carrying logic.

Today `correspondingNodeByKind` switches on `node.arg.Tag`, casts `node.arg` to each `TimelineNodeType` case, and builds `TimelineNodePtr`s from `timeline`, some node's `arf` and `prevSelectedNodePtr.arr`. The per-period lookups go through `timelineEventNodesByPeriod.rawArrayUnsafe[periodId]` and its `arl`, `arm` and `aro` arrays, and the initial pick uses `.ark`. Case props are read as `aqk`, `aqo`, `aqw.aph`, `ara` and `ard`, and the simulation event detail as `.cqt`. The logic is fine, but nothing tells a reader that `arf` is the node's index into `timeline.nodes` or that `arr` is the instant the pointer keeps.

The cause is only naming. The meanings can be pinned from how the names are used. The test asserts that each node's `arf` equals its index in `timeline.nodes`, so it becomes `id`. `arg` is the node-type union, so `nodeType`. On a pointer, `arr` is the instant, so `instant`. The per-period arrays are the instant nodes, the progress-interval nodes, the engine-event nodes and all nodes, named `instantNodes`, `progressIntervalNodes`, `engineEventNodes` and `allNodes`. `arn` is the revised-event array, `scheduleRevisedEventNodes`. The partition record's `apf`, `apg` and `aph` become `startInstant`, `finishInstant` and `firstEventIdx`. `aqk`, `aqw` and `aqr` all hold such a partition, so each becomes `partition`. `aqo` is a batch id, `batchId`. `ara` is the group kind, `kind`. `ard` is the annotated revision, `revision`. `aqd` is the instant's time, `instant`. `cqt` is the simulation event detail, `detail`. `rw` becomes `TimelineNodeSelection`.

I am renaming the declarations themselves rather than adding readable wrapper properties next to the old fields. Wrappers would leave two names for each value and let the opaque ones keep spreading. A rename also changes no layout, equality, comparison or serialization logic. The record types keep their structure, and the generic `rw` keeps its four `Item` fields and compare/equals bodies under the new name. Serialized data might depend on field names through `[Serializable]`, so I should check whether anything persists these records by name.

The edge cases are about behaviour staying identical. The `Tag` numbers in the switch (0 period, 1 instant, 2 progress interval, 3 revised event, 4 engine event, 5 revision group, default revision) stay as they are. So do the `Tag == 0` fallbacks to `pickProgressNodeAtInstant` and the `sameRevisionNodePtr.Tag != 0` check. `getPeriodId` still indexes the new timeline's arrays. I must not swap `id` and `instant` anywhere a pointer is built: the constructor takes timeline, node id, then date. In the dataDate branches, `timelineNode.id` goes with `dataDate`. In the kind mapping, it goes with `prevSelectedNodePtr.instant`.

Everything that reads these members has to move too. That means the timeline types file with its header comment and partition docs, `NodePtrAtDataDate`, `IsMatchingTimelineInstant`, `IsMatchingPartitionNode`, and probably `IsMatchingEngineEvent` and `NodePtrKeepingDate`. It also includes `revisedEventNodeForBatch`, `revisionGroupNodeForBatch`, the simulation code that defines `detail`, and the `Describe` helper and assertions in `PipelineTests`. The doc comments in this file that mention `node.arg.Tag`, `arr`, `arl`/`arm`, `aqk`, `aqo`, `aph` and "period 0's ark array" need the same words, or they will point at names that no longer exist.

For tests, the existing pipeline test stays valuable as is, only with renamed members. It pins that each node's `id` equals its position in `timeline.nodes`. It also pins that `allNodes.Length - scheduleRevisedEventNodes.Length` is 2 for each period, and it checks the depth-first description strings and `maxPushPullSize` of 4500. The early-actual test reading `detail` should still yield the single `(2, true, 480)` tuple. Since the renames touch `correspondingNodeByKind`, a test that carries a selection of each node kind across a re-analysis would help. It should assert that the resulting pointer keeps the old instant, to catch any mixed-up constructor arguments.